The layout and geometry code of the list view is hard to read and maintain because its helpers and range values use names that do not say what they mean. A few spots also read a value that looks close to right but is not the one meant. During a column resize, the dragged header should come from the resize itself. Check box space should follow each item's resolved appearance. The wanted outcome is that this code reads clearly with consistent guard, range and helper names, while empty-list and out-of-range errors, hit-test order and layout results stay the same.

Right now UpdateLayout reads the column layout through CurrentLayoutColumns, fetches header, group and sub-item images through BetterListViewImageUtil.GetImage, and asks each header for its sort order by calling GetSortOrder(this). Argument checks use Guard.Check next to Guard.InRange. Index ranges such as bottomColumnRange and altItemStyle expose Min and Max, which reads like a numeric bound rather than the first and last index of a run. Nearby files are moving to a shared set of names: Guard.Requires, Guard.InRange, Guard.NotNull, First and Last on ranges, State and Element on state objects. This file is still on the old set and has to move with them, or it will not build against the renamed members.

Two spots are more than renames. The column index passed on during a ColumnResize comes from InteractionState.HitTest.ColumnHeader. A hit test describes whatever is under the pointer. While a header border is being dragged, the pointer can drift over a neighbouring header or off the header row entirely, so that index can be the wrong header or missing. The header being resized should come from the resize state, ColumnResizeInfo. The check box test reads item.CheckBoxAppearance. That is probably the item's own setting, which may defer to the list. The layout needs the resolved value, EffectiveCheckBoxAppearance, or an item that inherits a hidden check box still reserves space. I should confirm both properties behave as I expect before relying on them.

I'm choosing to rename in place instead of adding wrappers that keep the old names alive. Keeping Guard.Check and Min/Max as aliases would leave two spellings in use for the same thing, which is exactly what makes this code hard to follow. Turning GetSortOrder(this) into a SortOrder property also drops the need to pass the list view in. That only holds if the header's sort state does not depend on which list is asking, so I need to check how SortOrder is worked out.

The order of the guards matters and must not change. The single-column auto-resize and GetColumnHeaderRect check for an empty column list before InRange, so InRange never sees the range 0 to -1. The multi-column auto-resize overload deliberately does not reject an empty list. In both overloads the checks run before the early return for the None style. GetGroupRect and GetItemRect follow the same empty-then-range pattern. The messages stay as they are. The header hit test still scans from the last bottom column down to 0, and each later hit overwrites the result, so the lowest index wins within a run of overlapping headers. Swapping Max for Last there must give the same index, which it will only if Last is the inclusive end that Max was.

Other files need the same renames: sub-item and item rectangle helpers, drag-and-drop state, and focus change handling. The range type, the image utility, the guard class, the interaction state, and the column header and item classes need the new members, and every remaining caller of the old names has to be found.

Tests should pin down several things. GetColumnHeaderRect, GetGroupRect and GetItemRect must still throw on an empty list and on an out-of-range index, with unchanged messages. The single-column auto-resize must still reject an empty column list and a negative extraPadding, and the multi-column overload must still reject a negative extraPadding. Header hit testing must still return the lowest index among overlapping headers. During a column resize, the tracked header must stay the dragged one while the pointer moves over another header. An item whose effective check box appearance is Hide must not reserve check box space.